This Module1 file is hard to read and review because it is full of noise. Float-to-double casts are spelled out where the language already promotes the value. Several constructors copy their _Rest argument into a local that is never used. Two byte-comparison helpers reach their result through a roundabout ternary. The file also imports namespaces it no longer needs. I want the file cleaned up so each expression states its intent directly, while every computed gain, reciprocal and comparison result stays exactly as it is now. Audio code is easy to break silently, so keeping the results identical matters.

Most of the noise is in the small gain setup routines. Functions such as dria, dric, drul, drum, dshb, dshc and their siblings take a level from edtw, take logf of it, and store expf of that log divided by a step count such as bcnp, bdgt, beax or bghz. Today the division is written as (double)num2 / (double)bbtz. Their partner routines (drhz, druj, dsgz, dstn and so on) store a reciprocal written as 1.0 / (double)x. In both patterns one explicit cast is redundant. In the division, the right operand is already cast to double, so num2 is promoted anyway and I can drop its cast. In the reciprocal, the 1.0 literal is already a double, so the divisor is promoted anyway, assuming it is a float or another numeric type. I keep the single remaining (double) on the divisor in the division so the intended precision stays visible in the expression.

The result must stay bit-for-bit the same. Float-to-double widening is exact, so the explicit cast and the implicit promotion produce the same double. The division and the final (float) narrowing are unchanged, so the values stored in bcqo, bcnb, bcmb, bdfd and the rest do not move. The existing comments about the -3 dB and -30 dB values, and about the divisors needing to be non-zero and already set, still hold as written. I will not add guards for a zero divisor here, because that would change behaviour and is outside this cleanup.

Several constructors copy *_Rest into a local named _Zero_then_variadic_args_t and never use it: drhh, dueq, dueu, duex, dutk, duuj, dvtc and dvtf. Each one only forwards the cast pointer to an init routine and returns a. The copy has no effect, so I delete it, and in drhh I reword the comment so it no longer mentions a copied value. One subtle difference: the copy is a read through _Rest, so a null _Rest would probably fault today and will not afterwards. I still need to check the callers, but I expect they pass a real tag address, so nothing observable should change.

The two inequality helpers next to eaeb and eaeh currently compare the leading 8-byte words, map the result to 1 or 0, and then test for 0. That returns true exactly when the words differ. I replace it with a direct != on the two long reads, which gives the same answer. I keep the U1 return marshalling. The comments stay accurate: the helpers still look only at the first 8 bytes.

Finally, I can drop the imports of System.CodeDom.Compiler, System.Runtime.Versioning and System.Security.Permissions. Before I do, I have to search this file for any attribute or type from those namespaces, such as GeneratedCode or versioning and permission attributes. Usings apply per file, so other partial pieces of Module1 do not rely on these. The juce, std, System and InteropServices imports stay, since MarshalAs needs the last one.

For verification, a test should set each divisor to a known value and pin the results. With bcnp equal to e, the -3 dB routine should give about 0.881 and the -30 dB routine about 0.281. A +6 dB reciprocal should give about 0.501. The stored floats should be compared exactly against values captured before the cleanup. For the comparison helpers, the test should check three cases: identical 8-byte prefixes return false, a difference inside the first 8 bytes returns true, and a difference only after byte 8 still returns false.